The query/retrieve SCP classes are cluttered. DoCFind and DoCMove each build a QrMultiDimseRsp into a throwaway local, leave stray blank lines and mixed indentation, and only then return it. Tidy these so the handlers read cleanly and the same way across the SCP classes, with no change in behaviour.

Right now both DoCFind and DoCMove, after logging how long the queryLocal call took, assign a new QrMultiDimseRsp to a local MultiDimseRsp named rsp and then return it on a separate, differently indented line. The local is never used for anything else, so it only adds noise. The sibling SCP class has the same pattern with a local named retVal, and I'm cleaning that up too so the two stay consistent. There, the status constants also drop their unchecked((int)...) wrappers, because the values all fit in an int.

The fix is just to return the new QrMultiDimseRsp directly, built from find or move, as before. The object created and returned is the same, so callers see no difference. The comment explaining that C-FIND and C-MOVE both go out through QrMultiDimseRsp stays. No edge cases change. Any existing C-FIND/C-MOVE tests should pass unchanged, and a check that each method still returns a QrMultiDimseRsp is enough to pin it down.